The per-level growth of the "don't spend coins", distance and "don't jump" missions is wrong. Their targets grow with level by the coin-collection mission's base target, not by a fixed step. The code comment says the target should be the base value plus 50 per level. So at any level above zero these missions are harder or easier than intended, and a change to the coin-collection base target silently changes them too. These three missions should each rise by 50 per level. The target shown to the player and the value that actually completes the mission must agree.

In MissionControl, two places compute each mission's target. The update path compares missionList[index].val against a threshold to set isFinished. The target-display path fills targetVal. In both places the COIN_UNUSAGE, DISTANCE and DONTJUMP targets are their own base constant plus COIN_COLLECT_TARGET times the matching level (COIN_UNUSAGE_LEVEL, DISTANCE_LEVEL, DONTJUMP_LEVEL). The comment above the coin-unusage check reads "Target is 250 + 50 per level". Using COIN_COLLECT_TARGET as the step looks like a copy-paste slip, since that constant is the coin-collect mission's base target, not an increment. The coin-collect mission steps by 10 and the play-count mission by 2, so the step for these three clearly is not meant to be tied to the coin-collect base.

My fix is to replace the multiplier with 50 for all three mission types, in both the completion check and the targetVal computation. I could add a named step constant. But the neighbouring cases already write their per-level steps as literals, so 50 fits the existing style and keeps the change small. What matters most is that both sites get the same change. If only one changed, the text telling the player the goal would disagree with the value that actually finishes the mission.

At level zero nothing changes, because the step is multiplied by zero. At higher levels the thresholds move. Players with a saved level may find a mission in progress has a different remaining target. Whether earlier finished states need any migration probably depends on how isFinished and the levels are saved, and that still needs a look. GetMissionText is called with the current val when a mission finishes. Whether it formats anything from the target on its own path is worth checking, so the message stays consistent.

A test should set each of the three levels to a non-zero value and check two things: targetVal equals the base plus 50 times that level, and the mission becomes finished exactly when val reaches that number, not one below it. It should also confirm that changing COIN_COLLECT_TARGET no longer affects these three missions.